In the diagnosis editing panels, if I double-click a saved row, change some checked items, and then press the abandon button, those edits still end up in the saved row. Abandoning should leave the stored diagnosis exactly as it was before editing began.

Today, double-clicking a row in gridView_choosed looks up its dataIndex and sets currDiagnoseData (and currDifferentiationData in the other panel) to the object held in the dictionary. Every tick made while editing goes straight into that stored object. Abandon only resets the UI, so the change is already in place. The fix is to have the double-click handler copy the stored entry into a fresh object: new lists filled by AddRange for majorList, minorList, complicationList and the three basis lists, plus resultString and basisString. Save should then write the copy back. I still need to check that the save path assigns currDiagnoseData into the dictionary and does not rely on the two being the same object.

The lists probably hold simple items, so a shallow copy of each list should be enough. I'll confirm that no nested mutable state gets edited in place. Both panels need the same treatment. The test should open row 1, tick 急性胰腺炎, abandon, reopen the row, and check that the checked results are still only 急性阑尾炎.